Code throughout the project fetches format strings, keys and messages by calling StringTable.bct with a numeric id, but the table offers no plain, predictable lookup by id. Callers need a stable text for every id so that they behave consistently and can be tested.

Today the string table only has its seed-mixing step (seed += key) and the nested StreamBuffer class. Callers such as AgendaSyncer, SummaryReport and others pass ids like 1604431916 and feed the result into string.Format, into DataRow column names and into config reads. I want the integer lookup to be deterministic and readable without any stream machinery. bct(int id) will return "_" followed by id.ToString(), and a Get(int) alias will return the same value for call sites that prefer a clearer name. I am also adding a private overload, bct(StackTrace, int), that reports whether the trace has a frame at that index with a non-null method. GetFrame returns null past the end of the trace, so an out-of-range index gives false. A FrameFlags enum (RuntimeCaller, Verified, Unverified) goes in beside it, and where it gets used still needs a look.

There are edge cases. A negative id keeps its sign, as ToString gives it. The placeholder contains no format items, so string.Format with this result ignores its arguments. The lock-file name in AgendaSyncer and the SetError message therefore need a look, because the lock-file comment expects the path to be part of the text. Tests should check that bct(5) and Get(5) both return "_5", and that the frame helper is true at index 0 of a fresh trace and false past its end.